Indexing into the per-implement arrays uses a hard-coded offset of 2 subtracted from MachineType values. That magic number is fragile and unexplained. The lookup should be expressed relative to the first implement type, so it reads clearly and follows that type rather than a literal.

When dismounting, FarmingMachinery moves the matching player tool to exitPoint and re-enables it. It finds that tool by casting _mountedType to int and subtracting 2. The comment above it explains this: playerTools is indexed by enum value minus 2. Level's Part and WorkingPart use the same literal offset into parts and equipment. The 2 is really "the value of Plaining_Machine", the first implement type, which Part's range check already uses as its lower bound. I'll subtract MachineType.Plaining_Machine from the enum directly. In C#, subtracting two values of the same enum gives the underlying int, so no cast is needed and the offset now follows the enum.

This does not reorder anything, so the mapping still breaks if MachineType is rearranged. That warning in the comment still applies. All three playerTools accesses and both Level sites have to change together so the conventions agree. A test should check that a mounted Plaining_Machine resolves to index 0. It should also check that Trolly maps to the last implement slot, the upper bound in Part's check.